When a titration forms a precipitate, such as silver nitrate titrated by sodium chloride to give AgCl(s), the equilibrium constant of the ion-to-solid reaction comes out wrong. It should equal pKs, the same way a complex carries its log beta, so that precipitation titrations compute correctly.

Right now, when the reaction list is built, the solid's reaction (cations plus anions giving one solid, coefficient 1, state SOLIDE) goes into a ReactionAqEntry with 1.0 / p.PKs as its constant. The comment even calls this deliberate, "unlike the log beta given for complexes". That makes no sense. ReactionAqEntry expects a log K for complexes, and for the formation direction Ag+ + Cl- → AgCl(s), log K is exactly pKs. Taking the reciprocal of a logarithm gives a meaningless number, around 0.1 for AgCl. I'll pass p.PKs directly and rewrite the comment. I won't flip the reaction toward dissolution and use -pKs, because that would depart from how complexes are entered.

For the test I'll add a case to the existing analysis test: a beaker of AgNO3 0.01 titrated by a burette of NaCl 0.01. It should assert that the analysis succeeds, that reactions[1] has a SOLIDE state at index 2, and that its K0 equals 9.75, the pKs I expect the data to give for AgCl.